The property-info lookups (`GetNameList` and `GetIDs` on `Application.PropertyInfos`) no longer return the `System.Collections.Specialized` string collection types. This drawing code still names those types for its results, so it stops compiling. It should build again and keep listing names and IDs as it does today.

Two places in this file hard-code the old types. `Init` holds the result of `GetNameList("部材情報", true).GetEnumerator()` in a `StringEnumerator`. The later method holds the `GetIDs("部材情報", PropertyName, true)` result in a `StringCollection`. Once those calls return a different collection type, probably the project's own `ValleLia.Tools.StringCollection` that other call sites are moving to, both declarations break. Other files fix this in different ways: one names `ValleLia.Tools.StringCollection` outright, another uses `var`.

I'll use `var` here. The code only relies on `MoveNext`, `Current`, and `Count`. It shouldn't care which concrete type backs the result, and `var` avoids another edit if that type moves again. I still need to check that the new type's enumerator has the same `MoveNext`/`Current` shape, since `Init` walks it by hand. I also need to check that `Count` exists.

A test should confirm that `Init` still fills the name list. It should also confirm that the `idStrings.Count == 0` branch still fires when a name has no IDs.